The storm-sewer pump-curve loader no longer lines up with the pump definition types the rest of the calculation code uses. Its switch still names the old values (StandardPump, UserSuppliedPumpCurve, ConstantFlow and so on), while the pump helper now switches on names like StandardType, DesignPointType and ConstantPowerType. The library probably fails to build, and where it does build, a pump could be routed to the wrong curve. Each pump definition type should again read the matching stored curve or get a generated head-flow table. The reported type must also be one that callers recognise.

Today the loader switches on pumpElement.PumpDefinitionType and does one of four things. For one group it reads PumpFlowVolumeCurve, for another PumpFlowDepthCurve, and for a third PumpCurve, a head and discharge table. Every other type it lists goes to GetHeadsUndFlows, which builds a curve from the type's parameters and then reports the type as a user-supplied curve. The case labels use names such as DesignPointFlow, FlapGateWithInternalOrifice, StandardPump, UserSuppliedPumpCurve, SimplifiedType, PowerBasedType, FixedPumpAndDryWell, VaryingPumpAndDryWell and ConstantFlow. The pump helper in the support library now switches on StandardType, DesignPointType, ConstantPowerType, CustomExtendedType and StandardExtendedType. This file has not caught up with those names.

I match cases by the data each branch reads, not by how similar the old and new names look. The branch that reads the volume-flow collection belongs to VolumeFlow. The depth-flow branch belongs to DepthFlow and DepthFlowVariableSpeed, since both are described by a depth-to-flow table. The branch that reads PumpCurve head and discharge becomes MultiplePointType. The generated group becomes exactly the five types the helper has calculators for: StandardType (three-point), DesignPointType, ConstantPowerType, CustomExtendedType and StandardExtendedType. GetHeadsUndFlows probably relies on that helper to produce its table, so the two sets need to match. A type listed here with no calculator would probably get nothing back. After generating the table I set pumpDefType to MultiplePointType, because that is the type whose data really is a plain head-flow table.

I could keep the old names working through obsolete aliases in the enum, or by comparing integer values. I reject both. Aliases would leave two names for one meaning. Integer matching hides the intent and breaks silently if the enum order changes. Naming the current members directly is clearer and lets the compiler catch any drift later.

Some edge cases need care. Any type not listed still drops to the default branch, so I need to confirm that no real type is left out by the new labels. Callers that look at the returned pumpDefType and expect the old user-supplied value must now expect MultiplePointType, so I need to check them. The nearby comments still talk about flap gates and user-supplied curves, and they should be reread against the new names. Outside this file, the volume code is also updated to pass the extra argument to SetActiveScenario and to use StorageChamberType.VolumerPerLength. That belongs to the same effort to align with the current APIs.

A test should cover every enum member. It should check that VolumeFlow reads the volume collection, both depth types read the depth collection, and MultiplePointType reads PumpCurve. For each of the five generated types it should check that a table comes back and the reported type is MultiplePointType. A further check should confirm that the generated set is the same as the set of types for which the pump helper returns a calculator.